The two RunAndShowDialog overloads each build, show and dispose their own RmResultsDialog, copying the same construction and the same AllowOverride check. Only the rule results differ between them. The dialog handling should live in one place, so that any change to how results are shown applies to both entry points alike.

Today each RunAndShowDialog overload runs its Run variant and passes the results straight into a new RmResultsDialog inside a using block. It turns options == ResultsDialogOptions.AllowOverride into the override flag, then returns ShowDialog. The two bodies are identical apart from which Run overload supplies the RuleResults. I want both overloads to call one shared ShowResultsDialog(RuleResults, ResultsDialogOptions), so the dialog code is written once.

Behaviour has to stay exactly the same. The helper must still dispose the form, still compare against AllowOverride with equality, and still return the DialogResult from ShowDialog. Run is still called before the dialog is built, so an exception from Run still escapes before any form exists. ShowResultsDialog is probably a protected or private member of this class. I still need to check whether a method by that name already exists here or in a subclass before I add it. A test could check that both overloads return what the dialog returns for the same results and options, but a modal form is awkward to drive in tests.